Our code carries many casts that change nothing: a value cast to the type it already has, or to a type the compiler would convert to implicitly anyway, such as integers widened to decimal for LUN raw read/write offsets and lengths. These casts clutter the code and hide the casts that do matter. Remove them with no change in behaviour, wire values or results.

In the Hyper-V clone path, the method that builds block ranges makes a SECTOR_RANGE from offset.LbaOffset by casting to UInt64 and then to Int64. The UInt64 step is probably a no-op because the field is probably already unsigned. Even if it were not, an unchecked Int64 cast of the same value gives the same bits, so a single (Int64) cast is enough. The same holds for SizeLba. In the raw LUN read helper, offset and count are cast to decimal before being assigned to LunReadRaw.Offset and Length. C# converts every integral type to decimal implicitly and without loss, so those casts can go. This assumes offset and count are integral, which they probably are; I should confirm, because a floating-point argument would stop compiling without the cast.

I keep the casts that do change meaning, such as the ones in the TrimSectorRanges arguments. The same cleanup is needed in the other files: LunWriteRaw, the copy-offload requests, the VDS partition properties and the ClusApi buffer math. A test should check that the block ranges and the LUN raw read requests come out the same as before, including very large offsets.